The waypoint library does not survive a restart. Items are neither loaded from the app's data folder when the start-up check runs nor written back when they change, so a user's saved waypoints disappear between sessions. The library should be read from a file in the data folder at start-up and kept up to date there whenever an item is added.

The test pins down the intended behaviour. A GPX file named Library.gpx in the folder returned by Module1.GetAppDataPath() should be loaded when Module1.CheckGfiDatabase runs, so that FindWaypointId on the store's database finds the waypoint it contains. Inserting a new waypoint through InsertWaypoint on the data store should then rewrite that same file, and the file should hold both the old and the new item. Today the start-up check probably only sets up an empty in-memory store. Whether it touches the data folder at all still needs a look.

I will hook loading into the start-up check, not into first access of the store, so the library is populated before any UI queries it. I will hook saving into the store's change path, not an exit handler, so a crash does not lose edits. Edge cases: a missing or unreadable file should leave the library empty and still let the check return true. The save has to write every item, not only the one just added, which is why the test asserts that the kept name is still present after the insert. The test builds unique names with Guid so that other state in the shared data folder cannot cause a false pass.